In the sled's snow-blowing routine, the two sound parameters are called `front` and `side`, while the same method also reads the sled's direction vectors `SLED.front` and `SLED.right`. Readers easily mix up the sound being adjusted with the sled's heading. The parameter names should make clear that they are sound instances. Behaviour must stay exactly the same.

`blow` takes a sled plus two `SoundEffectInstance` arguments named `front` and `side`. Its body dots `SLED.front` and `SLED.right` with `SLED.velocity` to get `refdot` and `rotdot`. From those values it sets `front.Volume`, either to `refdot / 4.0f` or to 0, and sets `side.Volume` from `Math.Abs(rotdot)`. Nothing clashes at compile time, because `SLED.front` is always qualified. Even so, `front.Volume` sits right beside `VCALC.dotProduct(SLED.front, ...)`, and it reads as if it touched the sled's vector. That is the whole problem. It is a naming problem, not a logic one, and it matches the hill-to-record parameter rename being made elsewhere.

I'll rename the parameters to `frontSound` and `sideSound` and update every use inside the method. I'm keeping the volume thresholds, the branches and the `rearTimeout` handling exactly as they are. Callers pass these arguments by position, probably, so they shouldn't need edits. I still need to check for any call that uses named arguments like `front:`, because those would break. No new test is needed beyond confirming that the project builds and the front and side sound volumes behave as before while sledding.